The PDF printing code is hard to read and maintain because many helpers carry single-letter names that say nothing about what they do. The same letter often stands for unrelated native operations, told apart only by argument types: loading a document, reading the last load error, allocating memory, closing a page, deleting a device context, starting or ending a page. Reviewing the load, dispose and print paths means guessing at each call. I want descriptive names throughout, so a reader can follow the load, print and release flow directly. Behaviour must not change.

Today the document constructors call `InputPdf.a()` to start the native library. They allocate the 20-byte document-info block with `Module1.a((uint)20)`, load the file through `Module1.c(path, password)`, and on a null result read the error with `Module1.d()`. Dispose goes through `this.b()`. The meaning of each call can only be recovered by opening the target. The doc comments on the private helpers already describe them: `a` initialises the library, and `b` releases the pages, the native document, the block and the memory buffer. The names simply never caught up.

The real trouble is overloading. In `Module1`, `a` is the block allocator, `LoadPage` with a document and page index, `ResetDC` with a DevMode, and `StartPage` with only an hdc. `d` is the last-load-error query, `DeleteDC` and `ClosePage`. `b` is `EndPage`. `e` and `f` are page height and width. So one letter covers unrelated work, and the right target is chosen by signature alone. I'll rename every overload after what it does: `InitLibrary`, `ReleaseDocument`, `AllocNative`, `LoadDocument`, `GetLastLoadError`, `LoadPage`, `ClosePage`, `GetPageHeight`, `GetPageWidth`, `StartPage`, `EndPage`, `ResetDC` and `DeleteDC`. The printer-side `this.c()` becomes `DisposeManaged`. Where a name matches the Win32 or native function underneath, I'll reuse it so readers recognise it.

I could leave the names alone and add comments at each call site, but comments drift, and the next overload added to `Module1` would be just as opaque. I could also have callers use `NativeMethods` directly, the way `InitLibrary` already forwards to `NativeMethods.InitLibrary`. That would change the call structure, though, not just the labels. I want a pure rename, so any behaviour difference would point to a mistake.

Because it is a pure rename, the details around each call must stay exactly as they are. The static constructor still sets `staticInitialized` before initialising. The path-only overload still passes a null password pointer, not an empty string, and the comment there says these differ. In the failure path, the error code is still read before the ANSI buffers are freed, so freeing cannot disturb the last error. `ReleaseDocument` keeps its early return on `!isOpen`, so a second dispose stays harmless. I also need to check for a `DisposeManaged` name clash in the printer class, since this file already has a private `DisposeManaged` that wraps the release.

Beyond this file, the `Module1` declarations themselves have to be renamed. So do all their call sites: the memory-buffer constructor, the page class, the page-printing code and the printer-dispose path. I'll resolve each call by its argument types before renaming it. Once every old overload is gone, the compiler reports any call site I missed. I still need to look for reflection or string-based lookups of these private names, which the compiler would not catch.

Tests should pin down that nothing observable moved. Opening a file with a wrong password should throw the same load exception with the same error code as before. Opening from bytes should behave the same way. Disposing twice must not fail. Page width and height should come back unchanged and be cached after the first read. Printing a page should still issue the device-mode reset when the settings require it, then start, draw and end the page in that order.